The charge gauge works out its fill from a hard-coded 0.3-second cooldown. That figure is not tied to the weapon's real cooldown, so if the weapon's timing changes, the gauge drifts out of sync. The gauge should always follow the weapon's actual cooldown. The spark-brightness variable name is also unclear.

The fill method returns 1 when no cooldown is left. Otherwise it maps elapsed time, 1 − left/0.3, through the DarkFraction window. It clamps that and scales by 0.999 so a running cooldown never reads as "ready". The 0.3 is a magic number that duplicates the weapon's cooldown. If PortalRailWeapon's value ever differs, the bar either stays dark too long or jumps, and the ready state no longer lines up with what the player sees. Dividing by PortalRailWeapon.Cooldown makes that class the single source of truth. I still need to check that Cooldown is reachable from here and is a nonzero float. The clamp and the 0.999 factor stay, so a test should check that the value never reaches 1 while left > 0 and is exactly 1 at left ≤ 0.

In the spark drawing, bright2 is a poor name for the third argument passed to LiveLines.Paint. The comment says it grows with level from 0.4 to 1.0. I'm renaming it sparkAlpha, which matches what I take that third argument to be, an alpha. The math stays the same, and only that method uses the name.